Validating a VAT exemption (TVAExo) entry runs the VAT account check more than once, and more often the more views have been opened. Each instance of the view adds another validation handler that is never removed. The check should run exactly once per validation, however many views are created, so errors are not repeated and old views are not kept alive.

Today the TVAExoView instance constructor subscribes TVAExoViewInstance_Validating to TVAExoViewInstance.Validating. TVAExoViewInstance looks like a shared, type-level property description, like TauxLibreProperty, which is built in the initializer block above. If so, every new view appends one more handler to the same event. Validation then calls ParametrageTVARules.ControlerCompteTVA once per view ever built, and each handler keeps its view referenced through the delegate target.

I'll move the subscription into that type-level initializer, next to the TauxLibreProperty setup, so it happens once, and make the handler static. That needs the handler to work only from its event args. It reads e.EntityView.UpdatingEntity, and I still need to check that the rest of its body does not touch instance members. The other option, unsubscribing on disposal, would depend on every view being cleaned up and would still call the handler per live view. The instance constructor ends up empty, and I keep it. A test should build several TVAExoView instances, trigger one validation, and check that the account check runs and reports its result only once.